In GetFormationName, the variable that holds the formation serial number is called `num`, which says nothing about its role. The same vague name is used in the sibling code paths. The variable should be named for what it holds, so readers don't have to trace its use. Behavior must not change.

Right now GetFormationName starts `num` at 1. It reads the stored FormationName entry for Node.DevID from the ini. If the name is stored and its split fields pass the check, `num` becomes the third dash-separated field plus one, and a non-numeric third field throws instead of being skipped. The result then goes into the last slot of the composed name, after the computer name, the DevID and the yyMMdd date. That value is the per-day serial number of the formation name, so I'm renaming it `serialNo`. The related GetFormationName(int nChl) gets the same rename. In the table-creation retry loop, `num` holds the ExecuteNonQuery result, so it becomes `affectedRows`. I'm only renaming. I'm not changing the Convert.ToInt32 parsing, which can throw on a non-numeric field, or the format string.

Nothing outside each method refers to these locals, so no other code has to change. A test should check that the generated name stays the same. With no stored name, the result ends in "-1". With a stored name whose third field is 4, the result ends in "-5". The ini writes of FormationName and LastStartTime should be unchanged.